GetStaffSeal reports success and records an empty seal list even when the native lookup fails, for example when the cloud key is unmounted. A real failure then looks the same as a user having no seals. The call should return false and leave the dictionary untouched on failure, while a genuinely empty result still returns true with an empty list.

Right now GetStaffSeal calls WeltanoYSTGetStaffSeal and only looks at whether ret is WELTANO_YSTCLOUDKEY_SUCCESS. If it is, it fills retData. If it is anything else, it skips straight to adding an entry under USE_SEAL_TYPE_STAFF and returns true. So a failure shows up only as an empty list, which is what the doc comment says today. The native layer already tells the cases apart, because WELTANO_YSTCLOUDKEY_GETSEALINFO_EMPTY means the lookup worked and found nothing. I'll return false early when ret is neither SUCCESS nor GETSEALINFO_EMPTY, before anything is added. That way a failure adds no entry, EMPTY still gives an empty list, and the SUCCESS path stays as it is. Treating every non-success result as failure would break callers that rely on an empty list, so I won't do that.

The doc comment needs rewriting to match, and the duplicate-key throw on a second call remains. The Netca seal lookup should get the same treatment when no matching device is found. The test should unmount the cloud key, then assert that both calls return false and that the dictionary stays empty.